The parameter panel in MenuButtonParameter builds its fire-delay and damage labels by prefixing every value with string.Empty to force a string conversion. That is noisy and hides the intent. The labels should be built in a clearer, idiomatic way, and what they display must stay exactly the same.

Right now textSpeedFireNumber and textSpeedFireNumberUp are set to string.Empty, plus the delay value, plus "s". textDamageNumber gets string.Empty plus the damage rounded to two decimals through Mathf.Round(damage*100)/100. textDamageUpNumber gets string.Empty plus damageUp. The empty-string prefix exists only to make C# treat the + as string concatenation. For the two speed labels it adds nothing, because the "s" literal already forces concatenation. For the two damage labels, an explicit ToString() on the value states the intent directly.

The display should not change. Concatenating a number and calling ToString() on it both give the number's default ToString() output, so the same text appears. I wrap the rounded damage in parentheses before calling ToString(). That way the two-decimal rounding still happens first, and the existing comment stays accurate. A quick check should confirm that a damage of 12.347 still shows as 12.35 and that the delay labels keep the "s" suffix. No other logic needs to change.